Across the union screens and other UI code, module IDs are passed to SteinModuleManager as bare numbers, such as 43 for the player guide. Readers can't tell which module a call targets, and a renumbered module would be missed. These calls should refer to modules by their named definitions, with behaviour left exactly as it is.

In UnionTemplate, two places check `IsOpen(43, 0)` and then call `CloseUI(43, 0, null)`. The first is the join-request path, which stores the guild id via SetAddGuildId. The second is CloseGuide, which also removes player guide 1011. Both rely on the reader knowing that 43 means the player guide module. XBModuleDefine.DefinePlayerGuide already holds guide values such as SkillLevelUp, and I plan to use its MODULE_ID for 43 here. I still need to check that it is defined and equals 43, because the whole change depends on that value being identical. I'm leaving the UI index 0 and guide index 1011 as literals. They aren't module IDs, and naming them is a separate question.

The control flow in both methods stays the same: close only if open, and remove 1011 only in CloseGuide. The other call sites that use 43, 21, 33, 60, 7, 11, 47, 25 and 30 get the same treatment, each mapped to its Define*.MODULE_ID. One of those constants is spelled MOUDLE_ID, and I'll keep it as declared. No new test is needed. A compile plus a quick check that guide 1011 is still removed when UI 43 is open should cover it.